When either of the date/time boxes in this range control is read-only, the Ctrl keyboard shortcuts still act and can change the values. Shortcuts should do nothing unless both boxes are editable. Separately, the brush used for painting the arrow should be released after use so GDI resources don't pile up.

KeyDown_Shortcut only checks e.Control before switching on e.KeyCode. Because of that, a read-only rrdtFrom or rrdtTo can still be changed through a shortcut, which breaks the read-only promise. I think these shortcuts probably move or set both ends of the range together. So the simplest fix is to add to that same condition and require both rrdtFrom.ReadOnly and rrdtTo.ReadOnly to be false. That way the whole switch is skipped. The other option is to guard each case on its own, but that spreads the check around and makes it easy to forget for a new key. A test should cover three things: Ctrl shortcuts leave both values unchanged when either box is read-only, they still work when both are editable, and keys without Ctrl behave as before.

In the paint routine, lgb is a gradient brush that is created on each paint and never disposed. Calling Dispose right after the FillPolygon on pnts2 frees it once the arrow is filled. I still need to confirm that lgb isn't used again later in that method.